The dictionaries editor, opened the way the main window's button opens it, has a test today that only checks that an edited first name is saved to the database. Nothing checks what the user actually reads. The list should name the dictionaries in Polish (for example "Cele opłat", "Kościoły filialne", "Szkoły"), and a chosen dictionary's fields should carry Polish labels. Without a check, raw or untranslated names could return unnoticed. The existing test should cover this too.

The test DictionaryEntryIsEditedInTheDictionariesEditor opens the editor and focuses the "Imiona" row in dictionaryGridView by its NAZWAOBIEKTU value. It then focuses a row in rowsGridView by ID, edits it, saves, and checks the database. It never looks at what the list or the field labels display. I want it to pin down that the list shows Polish dictionary names and that a dictionary's fields are labelled in Polish. The user-facing text is the part most likely to regress without anyone noticing.

I'll add the checks right after "Imiona" is focused and the UI is pumped, so the field preview belongs to that dictionary. For the list I take the DataGridView inside dictionaryGridControl and collect the FormattedValue of every visible cell. I read displayed text rather than the bound NAZWAOBIEKTU column, because the focusing lookup depends on that raw value, and what I care about is what the user sees. Hidden columns are skipped so internal keys can't make a name pass by accident. The list probably holds more dictionaries than I care about, so I check that a handful are present, including "Cechy szczególne (1)" with its count, rather than matching the whole list. The failure message prints every name found, which makes a failure easy to diagnose.

The field labels have a small, fixed set, so I assert their exact order. I gather the LabelControl texts from each child of previewFlowLayoutPanel, found recursively on the editor, and expect "Imię", "Imię w dopełniaczu" and "Płeć". The summary comment needs updating to describe these new checks. Nothing else in the test changes.